A script that throws while a test plays it does not fail that test today. A test can pass even though the game code behind it hit an exception partway through. Any script error during a test should fail it, and the failure should show the captured output so the cause can be found.

The GameTest base class boots a fresh static world for each test and runs script lines through Play. It captures output in a StringWriter, which the Output property exposes. Engine counts errors in Engine.errors, but nothing reads that count at the end of a test. So a test that checks only positions and states can pass while a script throw goes unnoticed. The new level tests exercise a lot of SimpleMove, including the newly wired PictureFrameCheck, so a hidden throw there would be easy to miss.

I want a single check in the base class, not an assertion at the end of every test. xUnit calls Dispose after each test, so GameTest will implement IDisposable and assert there that Engine.errors is 0, passing Output as the message. This rests on Engine.errors being reset when each world boots, which still needs a look. A test that deliberately provokes an error would now fail, so I should check whether any such test exists.